The connection code in this view model uses placeholder names such as cs1, res1, s1 and parameters a0 through a4 in the SDO read and write helpers. You cannot tell from a WriteSdo or ReadSdo signature which argument is the object index, the subindex, the value or the timeout. That makes call sites easy to get wrong, especially with overloads that differ only by parameter types. The names should say what each thing is, so the code can be read and reviewed safely. Behaviour, messages and signatures' types must stay exactly the same.

Today the SDO helpers take opaque parameters. WriteSdo(int a1, short a2, long a3, int a4) passes them in order into SdoWrReq together with SelectedDevice.DeviceNodeId. WriteSdoWithNodeId and the second WriteSdo overload put an explicit node first. ReadSdo(int nodeId, int a1, short a2, int a3, out long a4) builds an SdoRdReq. The only way to learn what each slot means is to read the error format string, which labels them Index, Subindex, Value and Timeout. The bus-scan code builds the found-node list in res1, the CHM extraction holds its storage in cs1, and PlcCommandExec takes s1. None of these names carries meaning.

I'll rename the parameters after the labels the messages already use: index, subIndex, value and timeout, plus nodeId for a0 in WriteSdoWithNodeId. That matches the explicit-node WriteSdo overload, which already calls its first parameter nodeId. The other names become foundNodeIds, storage and plcCommand. I won't change types or parameter order. The doc comment warns that the (int, short, long, int) overload and the five-argument one differ by parameter types, so any type change could silently move callers to the other overload. A pure rename keeps overload resolution exactly as it is. It is tempting to rework that overload pair or the repeated message formatting, but that is a separate change with real behavioural risk, and I'm keeping this one mechanical.

The comments have to follow the names. The WriteSdo summary talks about "a literal for a2", the ReadSdo summary says a4 receives the value even on error, the WriteSdoWithNodeId comment gives a0 = 0 or 200 as examples, and the scan comment explains that res1 ends in ", ". Each should name the new identifier. In WriteSdoWithNodeId the range check nodeId < 1 | nodeId > 127 and the fallback to SelectedDevice.DeviceNodeId stay the same apart from the name. In ReadSdo the out parameter is still set to 0 first and then to sdoRes.Value before the error check, so callers still get a value on failure and must check the return. The string.Format calls keep their text and argument order. The scan message still trims two characters from foundNodeIds. Per the comment, that is only reached when Devices.Count > 0.

Other things need to move with this. The body of PlcCommandExec isn't part of the signature change. Any use of s1 inside it has to become plcCommand or it won't compile, so I need to walk the whole method. Any caller in the project that passes these parameters by name, such as a1: or a4:, would break. I'll search for that, though positional calls are probably the norm. The neighbouring files get the same treatment in this pass. The loop variable mc509 becomes modeVar, the write result _rd01 becomes wrRes, and the collection parameters s0 become vars. The mode-variable loops call WriteSdo(modeVar.VarIndex, Convert.ToInt16(...), modeVar.VarValue, ...) positionally, so they still bind to the four-argument overload.

I also need to check that no new name shadows a field or property in the class. value and index are common words, and a class member with the same name would now be hidden inside these methods. The methods only touch SelectedDevice, ConnControl, Caption and Message, so this is probably fine, but I'll confirm it.

Since nothing should behave differently, a test mainly has to show the behaviour still holds. With a faked ConnControl, it should check four things. WriteSdoWithNodeId with node 0 or 200 sends the selected device's node id. ReadSdo returns false yet still delivers the read value when Error is nonzero. The error Message text is byte-for-byte the same for a known index, subindex and value. A positional call with a short subindex still reaches the selected-device overload.